On a corrected (訂正) retirement income entry from year 8 on, the screen gives no way to set the previous submission's "前年分として集計済み" flag. So the total table cannot know that the earlier amount was already counted last year, and it subtracts the previous amount from the corrected count. That makes the corrected totals wrong.

As far as I can tell, the retirement row layout builds the "前年分として集計済み" flag only in the non-correction branch, at K + "311". When the entry is a correction there is no control for the prior submission's value. The comment there says ConvertTeisei copies C311, and that value probably lands in C186. Because nothing can set it on screen, the year-8+ total table always treats the previous portion as something to subtract. I want to add an else branch that shows the same Flag with the same labels, "いいえ" and "はい", bound to K + "186". That way the user can state that the prior filing was already counted. It is better to expose the existing field this way than to add new logic in the total calculation.

The test should open TAISYK on a correction with X_NENBUN 8. It enters C19, the payment C31 of 5000000 and the previous amount C131 of 4000000, then chooses C186 = 1. In GOKEI the corrected count and amount, GHOTEI_T_23_1_1 and _2, should come out as 1 and 5000000, not as the net of the previous amount.